Several tests reach into the app's internals instead of using it the way a person does. They start the statistics report service by hand, set a settings switch's IsToggled directly, read preferences back, and build a second FoodApp to check that a setting persisted. These tests can pass while the real tap path or the real restart is broken. Rewrite them so they act only through what a user can do: tapping labels, logging out from the dashboard, and restarting the app. They should judge the result by what the screen shows.

Today the logout test calls Device.App.Services.startReportService with an InitServiceCallbackQueryABOStatistics callback, waits, and asserts on PresentationModel.ABOStatistics and ABOStatisticsSelectedOnServerYet before it checks the "No products watched" text. The settings persistence test finds the first Switch, taps "on" or "off", and then asks a freshly built FoodApp for ColdStoreExternalScannerEnabled. The food inspection test sets the third switch's IsToggled itself and reads "i.foodapp.app.mode.food.inspection" through getPreference. Each of these checks model state that the user never sees, and some skip the tap handlers entirely. Setting IsToggled bypasses whatever the Settings page does on a tap. A second FoodApp in the same process is not a restart.

For the restart, I want a real new process. The link test helper already does this: it launches example.dll with dotnet, points XDG_DATA_HOME at a fresh folder, feeds stdin and collects stdout. I'll generalise it into Device.Program(input, dataHome, args). The settings test then gets a Guid-named temp folder and runs the program twice on it. The first run taps Settings, taps "External scanner (cold store)" and quits. The second run taps Settings, prints the screen and quits. The assertion checks the printed tree: the cold-store NativeSwitch reads "on" and the basket one stays "off". Because the folder is brand new, the starting state is known, so the test no longer needs to read the switch first and toggle it back afterwards. I strip "\r" so line endings don't matter. The food inspection test simply taps "Food inspection mode" by its label, both to turn the mode on and again to turn it off.

Other code has to change with this. Device.LogOut currently nulls the session, clears credentials and resets the filter-pane flag and preference by hand. It should instead go Home and tap "Log out" when UserCredentials is set. Home has to close an open filter pane first, so later lists still open with it closed. The dashboard offers Log out only outside food-inspection mode, so the inspection tests' Mode helper must log out before turning the mode on and after turning it off. Open should clear the inspection list through its menu rather than calling BSP4FISearchModel.clear(). The cold-store offline test can no longer log out to lose its session, so it probably needs to shorten the server's session timeout and wait instead. The link test should reuse Program.

The tests should pin down two things. A setting tapped in one process shows up in the next. The module menu narrows and widens again when the mode is tapped on and off. The logout test now only asserts the visible text and the navigation to DashBoard.